The customer management form handles failures badly. If a customer's details fail to load, the tab quietly disappears and the main form's current user name is cleared, which a customer problem should not do. Deleting the first customer leaves the current position invalid. Errors while picking a customer image are swallowed. I want failures reported, the current user left alone, and deletion of the first entry to keep the first entry selected.

Right now setTabCtrlCustomer has a bare catch that hides tabCtrlCustomer and calls frmMain.setCurUserName(null). That call probably came over from the user form's handler, where it has some meaning. Here it just clears the signed-in user's name for no reason tied to the customer, and nobody learns what went wrong. I'll keep hiding the tab, drop the user-name reset, and show a MessageBox with the exception text and a "FrmCustomerManage_setTabCtrlCustomer_err=" prefix. That matches how the user form reports its own setTabCtrlUser failure. After a successful delete, idxCurCust is decremented without a check, so deleting index 0 gives -1 and the next lookup probably fails. I'll only decrement when the index is above 0, so the first entry stays first, the same guard the user form gets for idxCurUser. I still need to check what happens when the last remaining customer is deleted.

In the image picker, the OpenFileDialog is never disposed and the empty catch hides copy or load errors. I'll wrap the dialog in a using block and show exp.Message from the catch. Tests should cover deleting the first customer and checking that index 0 is then shown, and a load failure that leaves the current user name unchanged.